The PL/M parser carries dead code. `EmitIo` stores the previously consumed token in a local variable that nothing reads, and the helper property it calls has no other caller. This produces compiler warnings and clutters the parser. The unused code should be cleaned out without changing parser behaviour.

In `EmitIo`, the first statement assigns `Previous` to a local `keyword`. From what I can tell, the method then goes straight to `Expect("(")` and builds its items list without ever touching `keyword`. The `Previous` property clamps `_position - 1` at zero and indexes `_tokens`. It probably has no other users, but I'll search the whole file before deleting it, since other parsing methods could use it. If nothing else reads it, I'll delete both the local and the property. That leaves `Current`, `Peek`, `Take` and `Is` as they are.

I considered keeping `Previous` for future error messages. An unused private member just attracts analyzer warnings, though, and it's trivial to add back later. Reading `Previous` has no side effects, since it only indexes the list and never moves `_position`, so removing it can't change the output. Existing I/O emission tests should pass unchanged. A quick check that read and write statements still produce the same output is all a test needs to pin down.